Several controller test classes each carry their own copy of the helper that runs a test body on a single-threaded apartment thread, plus a static constructor that forces ControllerTests to load the controller plug-in first. The copies are identical and drift-prone. These tests should share one STA runner while still loading the plug-in the same way.

Today CLModuleHelperTests, CmmConfigAttributeTests, CLCreateImexChannelCommandTests and CLDeleteImexChannelCommandTests each define a private Sta method. It starts a thread set to ApartmentState.STA, runs the action, joins, and rethrows any captured exception wrapped as "STA". Each class also has a static constructor that calls RuntimeHelpers.RunClassConstructor on ControllerTests so the controller plug-in is loaded before CLController.Instance is touched. ControllerTests already has the same Sta helper, kept private.

I plan to make ControllerTests.Sta internal and have these tests call it directly. The wrapper and the static constructors can then be dropped, along with the using directives for System and System.Threading. Calling a static method on ControllerTests runs its type initializer before the method body, so the plug-in still loads first, the same thing the explicit RunClassConstructor did. I'll note that in a comment at each call site, because the dependency is now implicit. Internal is enough, since the callers are probably in the same test assembly. A public helper or a new shared utility class would widen or add surface for no benefit. The existing tests already cover this: they should still pass, and a failure inside the action should still surface through the rethrown exception.